The contract search test barely checks the filters. The single matching lease differs from the others on many filters at once, so a filter that silently stopped working would still leave the right row in the result. The industry filter is passed empty and never exercised. Separately, the average in-place rent in the contract stats is wrong when a master contract holds contracts both with and without a rent, because unpriced area is counted in the weighting. I want every search filter proven on its own and the stats average weighted only by area that has a rent.

Today `FindByCriteriaFiltersByEveryParameterAndSortsAndPages` builds Alpha, which should match, and Beta, which should not. Beta differs from Alpha in asset, tower, client name, city and area all at once, and also lacks Alpha's market 7. If the city filter, the market filter or the tower filter were dropped from the query, Beta would still be excluded by one of the others and the test would stay green. The industry list is passed as an empty array, so that filter is never switched on. The name says "every parameter", but the data cannot back that up.

What I want is a set of leases in which one row passes every filter and each other row fails exactly one. Then each filter is the only thing that keeps its row out of `matches`, and a broken filter shows up as a second result. I'll build this set in the lease test helper so the test stays short. The passing row gets area 150 and the others 100, except the Ostrava row at 200, so the area in the assertion and the sorted page can point at it. Asset and tower can't differ by a field value, because each lease creates its own. So I'll pass every row's asset id except one row's, and every tower id except another row's, and those two rows each fail on that filter alone. The rent bounds become 15 to 25, with rows at 10 and 30. The expiry window runs from tomorrow to a year on, with rows ending today and in two years. The name fragment "lie" matches the default "Client" but not "Other". Space type, industry and market are all 1, with a row at 2 for each. Brno stands against the Ostrava row.

For the start-date window, the helper's insert hard-codes `CURRENT_DATE - 365`, so no row can fail that filter. The helper needs a settable start date, defaulting to a year back, so I can add rows starting two years ago and tomorrow. The market default also moves to 1 so the rows pass the market filter without setting it each time. Gamma and Delta stay as they are for the status checks.

The stats bug sits in the query layer. `ContractsGetStatsByCriteria` weights each master contract's `InPlacePrice` by its whole `RentableArea`, and divides by that area wherever the price is non-null. But `InPlacePrice` is already averaged over priced contracts only. A master contract with 300 m² at 10 plus 100 m² without rent contributes 400 m² of weight at 10, and that pulls the average down. The fix is for the per-master-contract select to also expose the area that has a rent, so the outer average can weight by that. I'd rather do this than recompute everything from raw contracts in the stats query, because the filters and grouping stay shared through `MasterContractsSelect`.

The stats test should pin this down. I'll insert an extra contract with 100 m² and no rent into the second master contract. The total area becomes 500, and the correct average is (100·20 + 300·10)/400 = 12.5. The old formula would give 6000/500 = 12, so the test fails on the current query and passes once the average is weighted by priced area.

In the search test I'll assert on the passing row's master contract id and its name, area 150, rent 20 and one contract. The page check compares by id rather than by client name, since most rows are now named "Client".